When a space is reopened, its saved images get their player placed back where they were saved, but the player never displays the image. Saved media paths are stored as the file's system path, and the loader treats that path as a display path, so the file is not resolved. Reloaded images should show their content again, and the multimedia test should check this.

Today, `LoadSavedData` builds each `MultimediaItemData` with `new CalriNiaFile(mediaFile.Path)`. `MultimediaSaveDataItem.Path` holds the system path the file was saved under, but that constructor probably reads its argument as a display path, so the player looks for the wrong file and its RawImage stays empty. The existing test hides this. It prefixes the path with `system\`, which loosely imitates a display path, and it only checks that an `ImageReaderUI` exists at the saved position. It never checks that anything is shown. The fix belongs where the path is read: pass `isDisplayPath: false` so the path is taken as given. Rewriting the saved paths into display form would be the other route, but it would break spaces that are already saved.

I'm changing the test to match how spaces are really saved, with `Path = image` as a system path, and to assert on what the player shows. It looks up the player's `RawImage` with `GetComponentInChildren(true)` so that an inactive child is found too. It checks that the texture's width is 1, presumably the width of the test image fixture. The null-conditional `?.` turns a missing texture into a clear assertion failure instead of an exception. The class summary is updated to say the player shows the image.